The BelvaLor forms project does not compile. The designer code for the Form 6252 ordinary income recapture lines (Ln36 and Ln25) points its scratchpad button images at a resource path that does not resolve. The file also pulls in namespaces that are not needed. The designer file should build cleanly against the project's own resources, and the scratchpad buttons should keep showing their image.

The designer file assigns `global::NorsaVo.BelsaVia.scratchpad` to the appearances of the two SCRATCH editor buttons. `BelsaVia` is not a namespace under `NorsaVo`. Other forms use it as a name for `NorsaVo.BelvaLor.Properties.Resources`, and in one place it is a file-level using alias. That alias is being dropped. Sibling forms will refer to `global::NorsaVo.BelvaLor.BelsaVia.scratchpad`, so `BelsaVia` probably becomes a type inside `NorsaVo.BelvaLor` that exposes the scratchpad image. I should check that this type exists before I rely on it. I want one fully qualified path that every designer file uses. Another per-file alias would break as soon as a file lacked it. The file also has usings for `JALVOTIXPrepClasses`, `NorsaVo.BusinessLayer` and `NorsaVo.JALVOTIXFedReports`, which probably do not resolve in this project. I need to confirm nothing in the file depends on them before I delete them. `NorsaVo` and `NorsaVo.TalviRel` stay.

Other designer files with the same bad reference need the same fix, and so do the forms that used the alias or qualified `jalriFenScratchPad` through `TalviRel`. The build is the main check. Beyond that, a test should construct the form and confirm that both SCRATCH button appearances have a non-null image.